The message serialization code for obritia does not build. `MessageSerializer` is declared as a plain `sealed class` in several source files, and the compiler rejects each repeated declaration. The field-header calls also name a varint wire type that the ProtoBuf library we reference does not seem to recognise under that spelling. I want the serializer to compile as one type across all those files again. The bytes on the wire must stay exactly as they are. Server and client share this format, so any change to tags or values would break the peer that reads them.

The type `MessageSerializer` is declared as `public sealed class MessageSerializer : TypeModel` in this file and in a number of others. Each file holds a slice of the hand-written routines. This file has a `Read` for `obritia.Common.FriendInfo` and `Write` overloads for enums such as `obritia.Comm.ChatType`, `ChatNewsNoti.NewsType` and `InviteCharReq.InviteType`. It also writes several uint fields, among them `createGuildGold`, `createGuildGem`, `goalCount`, `dateTime`, `csn` and `count`. Other files hold the writers for `RechargeItemAns`, `ReadyGameAns`, `SoloMatchNoti`, `RouletteBookAns` and more. C# does not let one type be declared several times without the `partial` modifier, so the build fails at the class declarations.

The cleanest fix that keeps the existing layout is to mark every declaration `sealed partial`. I could merge all the slices into one file instead, but that is a large move of code that carries the wire contract, and the per-message files are easier to review. Every part must use the same accessibility, and any part that names a base class must name `TypeModel`. The other files all declare `: TypeModel`, though the spacing differs in one of them, which does not matter. Any abstract or override members of `TypeModel` must be implemented in exactly one part across the set, and that still needs a look. Once the parts merge, the many `private static` `Read` and `Write` overloads share one scope. I need to confirm that no two files define an overload with the same parameter types, or the merge just moves the error somewhere else.

The second problem is the wire-type argument. Every header call passes `WireType.Varint`. The ProtoBuf assembly the project references probably names that member `Variant`, so these calls need to say `WireType.Variant`. I should check this against the referenced package rather than assume it. The call sites use both the short `WireType` and the fully qualified `global::ProtoBuf.WireType` forms, so a search for only one form would miss some.

The bytes on the wire must not change. The comments in the other files pin the encoding: field 1 gives header byte (1 << 3) | 0 = 0x08, and field 2 gives 0x10. So the intended wire type is varint, numeric 0. Before I rely on the rename, I want to confirm that `Variant` resolves to that same value in the library we use. Only the name should change, never the header byte. Nothing else in the methods changes. The order of fields stays the same, and so do the `val != default(uint)` checks that skip zero values. The unconditional writes also stay, such as `goalCount`, `csn` and `count` in this file, and field 1 for the error codes.

The other slices need the same two edits, and so do any files not covered here that declare `MessageSerializer` or call `WriteFieldHeader`. Missing even one declaration keeps the build broken.

A test should pin the exact output bytes for a few messages, so that a renamed member with a different value would show up at once. The comments give concrete cases. A `SoloMatchNoti` with error code 1000 and room 300 should encode as 08 E8 07 10 AC 02. A NONE reply from the tower-join writer should encode as 08 00. A round trip of a `ChatType` value, and of a message whose uint fields are zero, would also confirm two things: the zero fields stay omitted, and the always-written fields still appear.